In the About window, clicking the statement label or the license terms (EULA) link does nothing. Both handlers are wired up but empty. Users should be able to read the statement text and the license terms from the About window. Both are legal information they need access to.

Right now StatementLabe_MouseLeftButtonUp and EULABtn_Click in the About window have empty bodies, so both clicks are silently ignored. Both need the same thing: a modal popup showing a block of text. So I'll add one small helper that creates a MessageDialog, sets its Owner to the About window, puts the text into its InfoContentTB, and calls ShowDialog. Each handler then passes its own string, Properties.Resources.MSG_Statement or MSG_LicenseTerms.

Keeping the text in resources is better than hard-coding it in the handlers, because it stays localizable. Setting the Owner keeps the dialog centered on About and modal to it. About is itself opened modally from MainWindow, so the ownership chain is consistent. The dialog, its text block and the two resource strings have to exist elsewhere. A check should confirm that each click opens a dialog showing the matching resource text.